The hand-maintained SOAP client types for the forms web services disagree about which XML namespace they belong to. Some data classes use a vendor namespace, others a generic forms namespace, and the DataServices binding and its operations use a third. Because the serializer matches elements by namespace, values in a reply can silently come back empty or be left out of a request. Every proxy type and every operation should use the single namespace the services are published under. Calls like LoadRecord should then bind their results fully, with no missing fields.

In this file, every serializable data class carries an XmlTypeAttribute that points at the vendor namespace. That covers ListItemResult, ListItem, ListItemValue, StringResult, ListCustomization, AllCustomizationsResult, ConfigurationProperty, FormControl, Field, BDCField and SearchSpec. The sibling classes kept in their own files use a different namespace: List, User, FormTab, SQLQuery, ListQuery, TabSection, FormSection and FormTemplate. The DataServices client proxy uses a third, both in its WebServiceBindingAttribute and in the action, request and response namespaces of each SoapDocumentMethodAttribute. So one SOAP exchange can involve three namespaces at once.

The calls are document/literal and wrapped, so XmlSerializer uses the XmlType namespace to qualify a type's child elements. When the wire XML has those elements in one namespace and the class declares another, the serializer does not fail. It skips the elements it does not recognise and leaves the fields null or at their defaults. The comment on WebServiceCall already warns that XmlSerializer will not bind the elements otherwise. That fits the symptom: results like ListItemResult can arrive with gaps, and nested items such as ListItemValue arrays or FormControl collections can come back empty. Since nothing throws, this is easy to miss.

I mean to move every one of these classes, and the binding and operation attributes on DataServices, to one shared service namespace. The code does suggest an alternative: keep each class's namespace and add per-property XmlElementAttribute overrides. That would spread the mismatch into many more attributes and make the next edit more likely to drift again. Keeping several namespaces because the service might really use several doesn't hold up either. The wrapped request and response namespaces and the type namespaces have to line up with what the service publishes. One value everywhere is the simplest way to keep them aligned. It is a plain string change in each attribute, and no class shape or member changes.

Several edge cases need checking. Types nest: ListItem holds ListItemValue, DataCommand holds a ListItem, and FormTemplateResult holds a FormTemplate. A single holdout class would still drop its part of the tree, so I have to sweep every XmlType in the namespace, not just this file. FormControl has an object-typed Tag, and DataServices has an XmlInclude for FormControl arrays. Polymorphic elements carry xsi:type names that resolve through the type namespace, so those must agree as well. The hand-written classes alongside WebServiceCall (FormTemplateResult, StringArrayResult, JsonSerializedResult, DataCommand, BoolResult and the rest) need the same treatment. I also have to look for any XmlRoot or XmlElement attributes with an explicit Namespace elsewhere in the project.

Beyond the proxy types, any code that builds or parses these payloads by hand with namespace-qualified names probably needs a look. That could be XPath queries, XmlNamespaceManager prefixes, or string templates for SOAP bodies. The same goes for the server side, if it is in this solution. If the action URIs in SoapDocumentMethodAttribute change, anything that dispatches on SOAPAction must expect the new values too.

A test should deserialize a representative wrapped response for LoadRecord into ListItemResult. It should assert that nested ListItem values and ListItemValue names are populated, not null, and a request should round-trip the same way. A second, reflection-based check should walk every type in the PWFWebServices namespace that has XmlTypeAttribute. It should assert that each Namespace equals the namespace on the DataServices binding, so a class that drifts fails loudly instead of losing data quietly.